The wall reinforcement warning check no longer lines up with the wall solver's results object. It reads the results for the minimum column dimension check and the girder minimum and maximum dimension checks under member names the results object no longer uses, so the project will not build. I want this check to read the same result values under the names the results object uses now. Nothing else should change: the same conditions must raise the same column and girder warnings, with the same recommended values, so that wall design reports stay correct.

Warnings_WallReinforcement only does anything when a boolean on b.RES is set. Inside that branch it does two things. It raises the "column dimensions is smaller than minimum" warning when one flag is true and a value is not at or above BinaryResources.GetDouble(8). Then, if another boolean is False, it compares a2.Diaphragm(...).ShearSpacingVertical against two result values. If the spacing is above the first value, it raises the girder "smaller than minimum" warning. If it is below the second, it raises the girder "greater than maximum" warning. Each of these comparisons also needs the result value to exceed GetDouble(8). Each warning sets Recommend on the last item in j to the result value rounded with GetInt(16).

Today the code reads these values as StressBi, FlagsBj, ValuesBk, ScalarBo, ScalarBm and ScalarBn. The results type now exposes them as bi, bj, bk, bo, bm and bn. RES members are being renamed in other modules at the same time: ExcavationLevelIndex becomes bb, and the d and e arrays become CapacityPositive and CapacityNegative. This routine is probably one of the callers left pointing at names that no longer exist, so the module does not compile.

I could add alias properties on the results type so that both sets of names resolve. That would leave two names for each field and hide which one is meant to be used. I could also rename the members back to the prefixed forms, but that would work against the renaming going on elsewhere. The prefixes are questionable anyway: bi is used as a plain gate, and "Stress" may not describe it. So I will point this routine at the current member names and leave the type alone. I won't invent new meanings for bm and bn beyond what the logic shows, which is an upper and a lower bound on the vertical shear spacing.

This has to be a rename only. Every comparison stays exactly as it is. The column check still uses Not (bk >= GetDouble(8)), not a rewritten <, so a NaN value behaves the same way. The girder checks still use strict > and < on ShearSpacingVertical, and strict > against GetDouble(8). The conditions use And, not AndAlso, so both operands are still evaluated; that costs nothing here, but I won't change it in passing. delminf2 is still set only inside the girder branches. In the column warning it is passed without being set first, and I will leave that alone too. Rounding for Recommend keeps GetInt(16).

I also need to search the project for any other remaining uses of StressBi, FlagsBj, ValuesBk, ScalarBo, ScalarBm and ScalarBn. Other warning routines in this partial module, or report code, may read the same fields. Then I should confirm the whole solution builds against the current results type, because RES members are being renamed in other modules at the same time.

For testing, a clean build is the first gate. After that, I want wall cases that trigger each path: the column minimum warning with bj set and bk below GetDouble(8); the girder minimum warning with a spacing above bm; and the girder maximum warning with a spacing below bn. I also want a case with bo True, where no girder warnings should appear. For each case the test should check the warning indices taken from GetInt(350), GetInt(389) and GetInt(359), the message text, and the rounded Recommend value. Those results should match what the solver produced before the renaming.